When I remove a condition from Condições e alertas with Remover and confirm with Yes, it leaves the list, but it keeps watching its price. The price stays subscribed to the feed, so its trades can still run a condition the user has already deleted. With two conditions loaded, removing the first can also break the grid while it moves the selection to the next row. Removing one condition should leave no trigger of it running and stop the subscription on its price. The other condition should stay listed and keep running.

Today the remove path sets _editIndex to -1, drops the IfThen from _statements, and takes it out of FeedDataMngr.IfThenTriggers. It never turns the condition off. The symbol property a condition compares is subscribed only while it is active, so the removed condition's price stays subscribed and keeps ticking. The fix is to set ifThen.Active to false right after removing it from the triggers. I want to deactivate the condition itself and not reach into its clauses. Deactivating the IfThen probably cascades to the Comparer and the SymbolProperty, and that cascade is what the test checks by asking whether prices[0] is active.

The second problem shows up only with more than one row. While Remover takes a row out, the grid selects the next row by the index it had before the removal. The selection lookup then indexes _statements with a number the list no longer reaches. Today that lookup returns null only for an empty or multi-row selection. I'll also return null when the single selected index is at or past _statements.Count. That is cheaper than reworking how the grid rebinds, and a null selection is already a case the callers handle.

The test should load two conditions the way the user config does. Each one watches LastTrade on its own symbol with a LessOrEqual comparer, is added to IfThenTriggers, and is activated on the UI thread. The test then selects the first row, clicks btnRemove, and answers the message box with Yes. It should check three things: the first condition leaves the triggers, its price is no longer active, and the second price stays active with its row still in the grid. The cleanup has to deactivate and remove both conditions and close the form even if an assertion fails, so that no subscription leaks into other tests.